The signature badge's per-standing lookup labels its third value as a "semantic-color resource key". That value is actually the localisation key of the badge's word, such as "sig.badge.ok". The misleading name invites misuse by callers. It should be named and documented for what it is.

SignatureBadge.For maps each SignatureInfo.Standing to a tuple of Color, Glyph and a third string that is currently called ColorKey. The doc comment describes that string as a semantic-color resource key. But the values, for example "sig.badge.ok" for both Sealed and ChangedAllowed, look like text keys for the word the badge shows beside the glyph. That word appears only when ShowsWord allows it, meaning the chip width is at most 0.66 of widget width times zoom. Anyone reading ColorKey would reasonably try to resolve it as a brush or colour resource, which is wrong.

I'll rename the tuple element to WordKey and rewrite the summary so it says colour, glyph and the key of its word. I'll keep the note that ChangedAllowed shares Sealed's "good" entry. The mapping values and tuple order stay the same, so behaviour does not change. Any caller that reads .ColorKey by name will stop compiling and needs updating, so I'll search for it. Positional deconstruction keeps working. A small test could check that For(Sealed).WordKey is "sig.badge.ok" and matches ChangedAllowed's entry.